In the handler for a NotAcceptable response, the string that collects the per-row error messages has a name, strConflation, that doesn't say what it holds. It should be renamed so readers see at once that it gathers row messages. Behaviour stays exactly the same.

When the server answers NotAcceptable, this branch deserializes the content into a Dictionary<int, string>. It walks the entries ordered by key and appends "Row(key) value" plus a newline for each one. It copies the result to the clipboard and returns it. The accumulator is called strConflation, which has no clear meaning and hides what the variable holds. I'll rename it to rowMessages. That matches the loop body and the same clean-up going on in the report methods elsewhere, where the copied name Margins gets replaced with names fitting each list.

This is a rename only, so the format, the ordering, the Clipboard.SetText call and the return value all stay as they are. The existing comment still applies: the call needs the WPF STA thread and throws on an empty string when the map is empty. A rename doesn't change that hazard. A test, if one exists, should check that the returned text is unchanged for a sample dictionary.